When a user opens a stored experiment, or a temporary one, and the licence registration window appears, confirming the licence restarts the experiment as if it were new and not temporary. The loaded or temporary state the user asked for is lost, so the wrong experiment setup opens. After confirming, the experiment should open exactly as it was originally requested.

StartApplication takes the experiment along with isLoad and isTempFile. When it shows the registration window, the three handlers for LicenseConfirmedValidProfile, LicenseConfirmedValidRate and LicenseConfirmedValidField each close the window and call StartApplication with only the experiment. The two flags then fall back to false, and the existing comment says so. A loaded or temporary experiment therefore comes back as a fresh one after confirmation. The fix is to pass the captured isLoad and isTempFile through in all three handlers. The lambdas can close over them, so nothing else needs to carry them. I considered keeping them in fields instead, but the closures are simpler and keep each retry tied to its own request. The Field handler can re-open the registration window, so that path may go through several retries, and the flags must survive each one. The comment needs to describe the new behaviour.

Separately, the local appFirmwareVersion is declared with a bare Version. I am qualifying it as System.Version, probably because another Version type or namespace is now visible from this file and makes the name ambiguous. That still needs checking. A test should confirm that after each of the three confirmations the retried StartApplication receives the original isLoad and isTempFile values.